The drawing's axis setting does not say plainly which way y grows on screen, so a host cannot easily ask for model coordinates with y pointing up. The setting should be chosen as y-down or y-up, and the control should show and pick accordingly.

Right now the presentation sets m_yAxisDirection to 1f when the drawing's DrawingAxes is NormalCartesian and to -1f otherwise. It does this twice: once when it is built from the control, and again in OnNewDrawingAxes, which then invalidates the matrix and the back buffer. The Drawing now names its axis choices YDown and YUp and defaults to YDown, and a host sets YUp for model drawings. So the presentation has to test against the new name. I keep 1f for YDown, which probably matches screen pixels, where y grows downward. Any other value gets -1f.

Both places must use the same test. If they differ, a drawing switched at runtime would flip differently from one set before it was assigned to the control. The code that turns m_yAxisDirection into the view matrix still needs a look, to confirm that 1f really means y-down.

A test should check a few things. With YUp, a line running toward larger y should be painted higher in the window. Picking and snapping at pixel points should land on the right items and grid points. With the default YDown, the drawing should follow screen orientation.